Batch processing wizard pages pull their entity lists out of the shared configuration using index names that differ from page to page, although the slots are positional. Slots should be named uniformly so every page reads the collection its earlier step stored, with no overlapping aliases.

Right now this view model loads Ingredients with ConfigurationObjectIndex.Ingredients and, lazily, Parameters with ConfigurationObjectIndex.Parameters. Sibling pages use other names for what are probably the same positions: Recipe, Parameter, ListUnitSystem, ListParameter, ObjectCollection0/1/2. Each page invents its own label for a slot whose meaning really comes from the order in which the wizard stored the collections. That makes it easy to pick a name that points at the wrong slot, and GetEntities would then hand back a list of the wrong type or an empty one.

I am switching to position-based names. The primary collection, here the ingredients, becomes Main, and the second collection, here the parameters, becomes Index2. This matches how the other batch processing pages map their first and second lists. A third slot, Index3, exists for overlays elsewhere. The null checks and lazy loading stay as they are, and only the index argument changes. Every other caller of the old enum members must be moved in the same pass, or the build breaks once they go. I still need to confirm which underlying value each old alias had, because the naming is off by one against ObjectCollection0/1. A test should check that each page's GetEntities call returns the collection type the configuration step stored in that slot.